The S2 ultimate volley sometimes doesn't deliver every shot. The state can return to idle before the final projectile, which is due at endTime, has spawned. The same happens for the AI's version. Leaving the move also keeps the fighter open to a dash attack. A volley should always fire its full numProjectile shots, a single-shot volley should work, and the dash opening should close when the move ends.

Today EnterState spaces shots by (endTime − projectile.timeCreate) / (numProjectile − 1). CheckNextState switches to idleState as soon as _runStateTime passes endTime. The last shot is scheduled right at endTime, so whether it spawns probably depends on frame timing and update order, and the volley can come up one short. The comment already admits that numProjectile of 1 divides by zero and gives an infinite or NaN interval. ExitState only cancels vibration, so canBeDashAtk set during the move stays true afterwards. I would rather gate the exit on mNumSpawnedProjectile reaching numProjectile as well as the time check than pad endTime by a frame. A fixed margin still depends on the frame rate. That gate makes the division guard essential. With a single shot I use an interval of 0, so the count can complete and the state cannot hang. I also clear canBeDashAtk in ExitState.

NPCUltimateMoveS2State needs the identical fix. The S1 and S3 exits need the same canBeDashAtk reset. A test should run Vegeta's S2 volley for the player and Goku's for the AI, each against an idle target. It should assert that the HP loss equals numProjectile times the ULTIMATE_MOVE_0 damage.